Importing campaigns and ad groups across several products changes which product the app treats as active. With no product filter, the last registered product stays active after the loop. If an error occurs mid-loop, the original product is never restored. Loading in the main view has the same flaw. Import and load should leave the user's active product exactly as it was.

Right now the import loop calls `_credentials.SetActiveProduct(product)` before each product's `_campaignService.GetListAsync()` and ad group calls. This is necessary because those services read the account from the current credential. After the loop, only `if (_productFilter is { } orig)` restores anything. So with no filter, whichever registered product came last remains active. Any exception skips the restore line entirely. The main view's per-group load does the same thing and restores via `TryCurrentProduct`, which has the same exception gap.

Restoring in a `finally` would patch this, but it still mutates app-wide state mid-operation. Anything observing the active product would see it flip. I'd rather give credentials a disposable per-product scope via `UseProduct`, held with `using var` inside the loop body. Then each iteration's calls see that product's credentials, and the scope ends with the iteration even on exceptions. With that in place, the post-loop restores in both view models go away. The scope mechanism itself probably needs care across `await`, likely async-local, and that still needs a look. A test should import with and without a filter, including a throwing service, and assert the active product is unchanged afterwards while each product's campaigns come from its own account.